The "終了" (end) checkbox's change handler still has the designer default name, checkBox1_CheckedChanged. That name no longer matches the control it serves, chkEnd, or the naming of the other handlers. The handler should be named after its control so the form code is easier to read and maintain.

The chkEnd checkbox is wired to checkBox1_CheckedChanged. That method enables txtEnd when chkEnd is checked and then focuses it, which mirrors how the start checkbox enables and focuses txtStart. The logic is fine. The name is a leftover from when the control was probably still called checkBox1, so a reader can't tell which control it handles without following the wiring in InitializeComponent. I'll rename it to chkEnd_CheckedChanged, which is the form the designer would generate for the current control name, and leave the body untouched.

The rename touches two places in the same class: the method declaration and the EventHandler subscription in the designer section. Both have to change together or the build breaks. I still need to check whether anything else in the project refers to checkBox1_CheckedChanged, although as a private method it probably isn't used outside this class. Behaviour stays the same. A quick manual check is enough: toggling the end checkbox should still enable or disable txtEnd, and checking it should focus txtEnd.